The test for opening another player's profile from the rank board (Job 42) only checks the name and level on the profile, and it stubs the lover lookup to return no lover at all. The profile's lover tab for someone else is therefore never exercised. That tab should show the lover the server reports for that player, together with the lover level and the value toward the next level as given by loverValueConfig.xml. The test needs to cover this so a regression in how other players' lover data is shown on their profile gets caught.

Right now the test answers every lover-info request with a null loverInfo, no matter whose role ID is in the request. It taps the rank building, opens the first row's card and then the profile, checks that nickLabel reads "Fay" and LevelLabel reads "Lv.7", and closes the panel. With a blanket null answer, the lover tab would show nothing for every player, so the test cannot tell whether the tab is loading the viewed player's lover or the local player's.

I'll replace the stub with the request-aware form of AddToAnswers, which takes RLSGetLoverInfoReq and RLSGetLoverInfoResp together. It returns a lover only when req.roleID equals `other`, the ranked player, and null for any other ID. That way the expected lover only appears if the panel asks about the viewed player. The lover I give it has loverID 20032, a friendship entry named "Gil", loverLevel 2 and totalLoverValue 150. I'll also extend the Job 42 comment so it describes the lover tab.

After the existing name and level checks, the test clicks "toggleGroup/Lover" on the RoleInfoPanel. It then finds "InfoPanel/root/lover/RoleLoverInfoPanel" and waits until LoverLevelLabel reads "Lv.2". The load is asynchronous, so waiting on the level label is the right place to sync before the next assertion. Once the level shows, LoverExpbar/Label should read "150/300". The 300 is my reading of loverValueConfig.xml as the threshold at level 2; I still need to confirm that value, because the assertion depends on it. The remaining steps stay as they are: close the profile, check it closed, and close the rank panel. Since the stub returns null for anyone other than `other`, any other lover lookup made during the flow still gets an empty answer.